The supporting data of a CZ OSS return filed for a VAT group have no test coverage. When the group flag is set on the return's parameters and a group company is known, opening the supporting data should raise no message. It should offer both the company's own database and the group's database, and it should start on the company's own. Without a test, a regression in that choice of companies would go unnoticed.

The OSS tests in this class already build a return from given results with OssGiveResults, pass values into the parameters with Give, open the return form with Open, and drive the UI through Run. None of them covers the VAT-group case. I will mark the return as a group return by setting the CALLAZA_HSKOSS parameter item to "Y". I will supply a group database name, callaza_skupina, through callaza_i_sDatabazaSKUP. I will then open CALLAZA_FDOSSCZ21 and click CALLAZA_BPU to reach the supporting data. Working through the UI, not by calling form methods directly, tests the path a user actually takes, including whatever fills the combo when the form loads.

The test should first assert that the output holds no "[message]", so an error while opening fails at once. It should then check that the active form's TypeEx is CALLAZA_FZOSSPU, and that the CALLAZA_CSKDB combo starts on Legv.CALLAZA_p_SboCompany.CompanyDB. Last, it should set the combo to callaza_skupina and confirm the value is kept. That shows the group's database is one of the combo's choices and not only the company's own. The group name is a made-up database, so I assert only the combo's value after the change. Whether data really load from that database is a separate matter, and it probably needs a real second database before it can be tested. No other code should need to change for this test; the helpers it relies on already exist.